Several forms have Load handlers named after other forms. The sales order form frmBusinessSO, for example, uses frmBusinessDO_Load. This misleads anyone reading the code or the designer wiring. Each form's Load handler should carry that form's own name, with no change in behaviour.

In the sales order form, the class is named "frmBusinessSO" in its designer setup, but its Load event is wired to a method called frmBusinessDO_Load. That name was probably carried over from the delivery order form, and it suggests the wrong form. The method only calls InitializeForm. I'll rename it to frmBusinessSO_Load and update the subscription in the designer code, keeping the two together. Renaming only one side would break the build. Leaving both on the old name keeps the confusion. I'm renaming rather than switching to overriding OnLoad, because that keeps the designer-managed wiring the designer expects.

The same pattern appears in the repair, POS, orders manager, goods, member, supplier, account and query forms. Menu click handlers named menuProduct_Click and menuItemUserMgr_Click have the same problem. These get the same treatment. Behaviour doesn't change. The check is that the project compiles and that each form still runs InitializeForm on load.